When running under Mono, clicking a cell in one of our data grids fires the click handler before the clicked row becomes selected. Handlers that read the selected row then act on the previously selected row, or on no row at all. Clicking a row should always act on that row.

The grid exposes GetSelectedRow. Form-level CellClick handlers, such as the one on the operate-request list, use it to find the row the user clicked. On Mono, CellClick fires before selection moves to the clicked row, so those handlers see stale selection. I want to fix this once in the grid's OnCellClick rather than in each handler. Before calling base, I select the clicked row, so every subscriber sees the right one. I limit this to FullRowSelect mode, because in cell-select modes forcing a whole-row selection would change behaviour. I also guard the index: a header click gives a RowIndex of -1, and I require RowIndex to be below Rows.Count. I skip the assignment when the row is already selected.

The existing test selects the row by hand and then calls the handler directly, which hides the bug. It should instead clear the selection and go through OnCellClick on the grid. That pins down that clicking an unselected row selects it before the handler runs.